The tree-view generator in Reliance.NET.UI is hard to read because its local variables have leftover or meaningless names. The root JSON object is called `rss`, as if it were tied to feeds, and loop variables are called `x` and `xx`. Rename them so the code says what it works on. The generated TreeView must stay exactly the same.

`Generate` serializes the object with JsonConvert and parses the result into a JObject. It then adds one item per top-level property by calling `MakeItem`. The variable holding that JObject is named `rss`, which suggests this code only deals with RSS data, but it handles any `T`. Inside `MakeItem`, the loop over `property.Values()` uses `xx` for each token. That token is then checked in three ways: whether it is a `JTokenType.Property`, whether it is a `JObject` (which gets a numbered node), and otherwise its string value is read for the header. The names `x` and `xx` tell a reader nothing about what each branch is testing.

I plan a rename only: `rss` becomes `root`, `x` becomes `property`, and `xx` becomes `token`. These names match the Newtonsoft types they hold, JObject, JProperty and JToken. `property` could clash with `MakeItem`'s parameter of the same name, but the loop in `Generate` is a different scope, so there is no shadowing. Every branch keeps its current logic, including the `as JProperty` cast and the `PreHeaderName` fallback. These are local names, so no other code needs changing. No new test is needed, but any existing test that compares generated headers and nesting should still pass unchanged.